The initialize system can stall. A batch Initialize call starts the processing coroutine only from the last fetch of the batch. If other fetches finish after that coroutine has already stopped, their queued items never get processed. Separately, when one request's callback throws, the exception kills the processing loop, so later requests, even for the same asset, never complete. Every queued request should still be handled in both cases, and a callback that throws should be reported without blocking anyone else's.

In the batch overload of Initialize, the addToQueue helper queues items without starting the coroutine. Inside the nested loops over names and params keys, startCoroutine is true only when isLastName holds and i is the last params key. That assumes the final fetch is the last one to finish, or that the coroutine is still alive when earlier-issued but slower fetches queue their items. Neither is guaranteed. A fetch that finishes after the coroutine has drained the queue and exited leaves its handles waiting forever. The simplest fix is to set startCoroutine to true for every fetch, so each one kicks the coroutine once its items are queued. This probably depends on the start routine ignoring the call when the coroutine is already running, and I need to check that it really guards against starting a second one. Once that is in place, isLastName has no use and goes.

In the processing loop, handle.IsCompleted is already set to true before handle.InvokeCallback(args), and the comment there promises an error rather than a stopped loop. The call itself, though, is unguarded. I'll wrap it in a try/catch that passes the exception to UnityEngine.Debug.LogException. The handle stays marked completed, and actionCount and averageActionTime still advance, so time budgeting is unaffected.

A test should issue a request whose callback throws, then a second request for the same name, and assert that the second one arrives with Success. Batch completion when fetches finish out of order also deserves its own coverage.